The scene-building code has two near-identical helpers for boards that show a number: one builds score boards and the other builds coin boards. They differ only in the component type attached and the name of the text field that gets wired up. Keeping both means any fix to how boards are built has to be made twice, and the two have already drifted apart in naming. I want a single way to build either kind of board. Every existing score and coin board in the title, continue, result and character list views must come out exactly as it does today.

At present, `Board(name, parent)` adds a `ScoreBoard` to a new object made by `Make`. It then creates a child label named `name + "Text"` with empty text and sets it into the private field `_scoreText` by name through `Set`. `Coins(name, parent)` does the same steps with a `CoinBoard`, but its field is named `coinText`. The only real differences are the component type and that field name. Callers use `Board` for the title's score and high score boards and for the result score. They use `Coins` for the continue, result and character list coin displays.

I'll replace both with one generic `Board<T>` constrained to `Component`, and each call site will state `ScoreBoard` or `CoinBoard` as the type argument. The body still has to choose the field name. I'll pick it by comparing `typeof(T)` with `typeof(ScoreBoard)`: a `ScoreBoard` gets `_scoreText` and anything else gets `coinText`. One cleaner-looking alternative is to pass the field name in as a parameter. That puts a magic string back at every call site, which is the duplication I want to remove. Another is to give both board classes a shared interface or base with the text slot. That changes the runtime classes just to suit editor scene setup, which is too much for this cleanup.

The type check has an edge case. Any `T` that isn't exactly `ScoreBoard` falls through to `coinText`, and that includes a subclass of `ScoreBoard` or some unrelated component. Today only the two board types are passed, so this is fine. If the string doesn't match, `Set` probably fails or silently does nothing; I should check which one it does. I'll add a short summary comment saying the helper is for score or coin boards, so nobody reaches for it with another type.

Every call site must be updated in the same pass. That covers the title's two score boards, the continue view's `_coinBoard`, the result view's `_scoreBoard` and `_coinBoard`, and the character list's `_coinNumber`. Once `Coins` is gone, any leftover call breaks the build, so the compiler will catch missed sites. The assignments into fields like `_coinBoard` and `_coinNumber` keep working because the helper returns `T`. Each field therefore gets the same concrete `CoinBoard` or `ScoreBoard` it got before.

To check this, build the scenes and confirm that each board object has the expected component and a child named `name + "Text"`. The component's `_scoreText` or `coinText` should point to that child label, with nothing left null. Checking one score board and one coin board covers both branches of the type check.